The dispatcher helper's marshal-to-UI-thread method has a meaningless name, `est`, so calls like the one in RefreshBrowserExtension don't say what they do. Readers need a clear name so these call sites are understandable and consistent with how the helper is used elsewhere.

RefreshBrowserExtension updates webItem.Status through ApplyExtensionStatus. It then calls DispatcherHelper.est with Application.Current.Dispatcher and an Action that calls viewModel.ift with the localized IDS_WAIT_FOR_ISSUES string. The name est says nothing, and neither does ift, whose purpose I can't be sure of. The helper is clearly meant to run the action on the UI dispatcher. Other call sites say as much in comments: "posted to the UI dispatcher" and "recomputed on the UI thread". So I'm renaming it Invoke, which matches WPF's Dispatcher.Invoke vocabulary. The same pass renames MessageBoxService.fbz to Show and ControlExtensions.dtm to SetControlEnabled in other files.

This call site only needs its method name changed. The arguments and the lambda stay exactly as they are, and I'm leaving ift alone here. Every other caller of est has to move to Invoke, and the helper's own declaration has to change too, or the build breaks. I should check that renaming to Invoke keeps whatever blocking or async behaviour est had. A build plus the existing UI flows covers this, since behaviour shouldn't change.